Several MainChar entry points make every caller spell out values that are almost always the same: the instant slow-motion and the pause on vertical movement. The boost call also cannot tell when a boost comes from an explosion. Callers in the other MainChar parts should be able to use the common case briefly and mark explosive boosts, without changing any existing call.

Right now SlowMoInstant requires timeScale, timeSustain and timeFade on every call. stopVerticalFor requires a frame count. A positive count restores both movement updates after that many frames, and zero or negative restores them at once and cancels any pending resume. The boost method takes minBounce, isBigBoost, forceBoost and bounceAbsorb, all optional, but has no way to say the boost is explosive. The code now being spread across partial files probably calls these in their short forms, so I give them defaults: 0.1f, 4 and 0.1f for the slow-mo, and 5 frames for stopVerticalFor. Five is positive, so a bare call pauses and then resumes rather than restoring at once.

I considered overloads, but optional parameters keep a single body and do not change existing positional calls. For the same reason isExplosive goes last with a default of false, so current boost calls keep their meaning. What the boost body does with it still needs a look. Tests should check three things: bare calls behave exactly like the explicit values, stopVerticalFor still restores immediately for non-positive counts, and boosts without the new argument are unchanged.